The test driver in SecondGame looks up the end-turn and direction buttons by walking the FBUIManager canvas by hand, duplicating lookup logic that FleetBattlePlayTests already has privately. I want one shared way to find canvas buttons, so a change to the canvas layout or lookup only has to be made once.

SecondGame, when driving a ship's turn, fetches the end-turn button and a direction button under DirectionButtonPanel by calling FBUIManager.Instance()._canvasObj.transform.Find(...).GetComponent<Button>() inline. That is exactly what FleetBattlePlayTests.CanvasButton does, but that helper is private to its class, so the logic has been copied. I'll widen CanvasButton to internal and have SecondGame call it for both lookups, with the same path strings it uses today. I'm not making it public or moving it to a new shared class, because that isn't needed for one caller in the same test assembly.

Behaviour shouldn't change. A missing path still throws when GetComponent is called on the null that Find returns, just as before, because the helper does the same calls. Existing tests that fire, move or end a turn in the second game already cover this, so I'm not adding a new test. They should pass unchanged.